Several test classes repeat the same setup: a verctl installation, a feed server, a test feed with version 1.0 published, and an install of the demo app into "app". That copy-paste makes the tests noisy and easy to let drift apart. The setup should be shared so that each test states only what is special about it.

The cancel test builds a `VerctlInstallation`, starts a `FeedServer` under its "feeds" folder, and creates a `TestFeed` against the server URL. It publishes 1.0, runs the install command with `--feed`, `--key cert.pem` and `--path app`, and asserts exit code 0. Only then does it publish 1.1 and set a three-second `BlobDelay`. `FeedJobTests` repeats most of this through its own private `AppPath`, `Readme`, `List`, `Install` and `Concat` helpers. Since I am moving that setup into a shared disposable fixture that installs by default, this test can keep just its own steps.

The fixture has to dispose the server before the installation, because the feeds folder lives under the installation root. The test still needs `demo.Installation` for `StartWorkerAsync`, and it needs `demo.AppPath()` for the request target path. Its behaviour should not change: a download-only request for 1.1, delayed on the server, is cancelled through the token. The test should still pin down that cancellation stops that download.